The city-area research test never checks how the research confirm screen handles a research whose prerequisite is still unfinished. Offensive troop training depends on offensive scouting, so opening its confirm should show that requirement, marked as unmet. A test should pin this down, because without one a regression in requirement display goes unnoticed.

The test already starts offensive scouting from the offensive panel and waits until the server reports an `upgrade_ts` for it. After that it backs out once and goes on to the "second research is refused" check. While scouting is still running, that is a natural point to open troop training. I first assert that `GameStart.ShownPanel()` is still `overview.offensivePanel`. Then I click the `offensive_troop_training` button, run a frame, and press `doResearchButton` on `bottomPanelSelected`. At that point the confirm panel should list exactly one `ComplexResearchRequirementPanel` under `complexRequirementPanel`, for scouting. It should also have `requirementsNotMetImage` enabled. Asserting a single requirement panel, rather than just one or more, also guards against duplicate rows.

Opening the confirm pushes one more activity, so the existing back-out needs a second `ActivityManager.Back(false)` before the operations button is pressed. Otherwise the flow that follows runs against the wrong screen. The farm the fixture adds is for the HUD's recommended objective, and this check doesn't depend on it.